The state-code conversion program does nothing useful. Its table of US state codes and FIPS numbers is never filled, so a caller that passes a two-digit FIPS number gets no two-letter code back, and a caller that passes a two-letter code gets no number. Both lookups need to work over the full list of 53 states and territories: number to code, and code to number. When an entry is not found, the result must be blanks for a missing code and "00" for a missing number, so callers can tell the result apart from a real match.

Right now `_MF_LITBLOCK` in TPSSTATE is declared but never given a value. The first-time setup that copies the table into `_MF_WSBLOCK` is missing, and so are the two loop bodies that compare an entry against the linkage area. One piece left is `IsFlagSet`, which tests byte 432 of working storage for '1'. `_MF_CANCEL` still keys off `_MF_FIRST_TIME_1`. So the program has a flag and a cancel path but no data to search and no code that searches it. The other programs in the set, TPSSCAN, TPSIOCHK and TPSIOREC, have the same empty literal block, so this is one part of a wider gap.

I'll give the literal block its contents. The first three bytes are two spaces and a '9'. Those three bytes aren't part of the table, and I still need to check whether anything else reads them. After them come 53 four-byte entries, each a two-letter code followed by a two-digit FIPS number in ASCII, 212 bytes in total. `_MF_INITDAT_00000004` copies those 212 bytes from literal offset 3 to working-storage offset 0. It does this once, guarded by `_MF_FIRST_TIME_1`, which also matches how `_MF_CANCEL` checks that field. I'm keeping the table as fixed working-storage bytes and not building a dictionary, because the rest of the program reads storage by offset and the flag at 432 lives in the same block.

There are two loop bodies, both driven by a 1-based `counter` with entry offset `(counter - 1) * 4`. `_MF_PERFORM_4_0` is number to code. It compares the entry's bytes 2-3 with linkage bytes 0-1. On a match it copies the entry's code into linkage bytes 2-3 and sets byte 432 to '1'. Otherwise, once `counter >= 53`, it writes two spaces into linkage 2-3 and sets the flag. `_MF_PERFORM_4_1` is code to number. It compares the entry's bytes 0-1 with the linkage, copies the number on a match and sets the flag. Once `counter >= 53` with no match it writes "00". In that not-found case it leaves the flag alone, unlike the other direction. I need to confirm that the driving loop stops on the counter limit in that case as well as on the flag.

The edge cases follow from the order of the checks. Because the match test runs before the `>= 53` test, a hit on the last entry (VI, 78) still returns the real value and not the not-found filler. FIPS numbers that aren't in the list, such as 03, 07 or 14, give blanks. An unknown code gives "00". The comparisons are plain two-byte alphanumeric compares. Lowercase input or a code padded oddly won't match and will fall through to the not-found result. That is probably acceptable, but the caller's behaviour on that result should be checked.

Outside this program, the literal blocks in the sibling programs get their own contents alongside this work. TPSSCAN gets its error program name, and TPSIOCHK and TPSIOREC get their function codes and data file paths. I should also check that whatever driver sets `counter` and calls these two performs stays within 1 to 53, and that `_MF_LCTYPE_1` carries `linkBytes` and `linkIndex` pointing at the caller's four-byte area.

A test should pin down both directions on the first entry (AL and 01), a middle entry, and the last entry (VI and 78). It should cover an absent number returning two spaces and an absent code returning "00". It should check that a second call after the first still works, which confirms that the one-time setup doesn't overwrite or skip the table. Finally, it should check that only linkage bytes 2-3 are written and bytes 0-1 are left as the caller passed them.